Two things go wrong on the patient screen. On a visit, picking an advisor and then setting the advisor back to none does not finish cleanly. The screen should show no message, leave no consult row behind, and write an update entry whose new value is empty. In the payment form, when the prescription box is ticked and the amount paid is less than the open prescriptions' total, the visit is booked a negative paid amount. The visit should show nothing paid, and no negative payment should reach the operation-set payments. I want regression tests that hold both behaviours in place.

In the visit grid's advisor handling, an existing t_examination_consult is deleted with DeleteObject and SaveChanges when the value changes. The old employee name is kept in oldValue_Grid, but the local examConsult still points at the deleted entity. Code further down probably still treats it as present: it might try to update it or read through it. That could raise an error that reaches the user as a message, or write the wrong log text. Clearing examConsult right after the save is the smallest fix. The removal branch then reads the same as "there was never an advisor". The existing comment already has zero or less in the lookup mean no advisor. I would rather do that than add a second flag.

In the payment form, a ticked check_BanThuoc sets record_exam.HasCost to spin_SoTienThanhToan.Value minus donthuoc. If the amount is below the prescriptions' total, that comes out negative, and the negative figure probably spreads into the operation-set payment rows. The prescriptions are paid first, so an amount below their total should leave nothing for the visit. Clamping with Math.Max at zero states that directly. Rejecting the payment is the other choice, but it would block a valid partial payment of the drugs. I also need to check that the remaining-debt label and the set payments read HasCost after this point and not the raw difference.

The first test needs a new patient with a visit added through btn_Add_LanKham_Click. It focuses the EmployeeName_Consult column, sets it to 1 and then to -1, so there is really a row to remove. It then asserts that Ui.Messages is empty and that no t_examination_consult row is left for the patient's visits. It also reads the latest t_user_log content that starts with "Cập nhật Người tư vấn: Mã KH (" plus the patient code, and checks that it ends with "dữ liệu mới ()". That proves the new value is logged as empty.

The second test builds a patient through the existing ShowPayment helper and closes that form. It inserts a prescription with HasPayment 1, Finish 0 and Total 150000, then reopens frm_Patient_Payment on the same record and visit. It ticks the box, pays 100000, answers Yes to the confirmation and clicks btn_ThanhToan_Click. It asserts that HasCost on t_examination is 0. It also asserts that no t_examination_operation_set_payment row joined to this patient's visits has HasPayment below zero. Checking both catches the negative value at the visit and further downstream.